On the receiving product-detail screens, the quantity box only counts as filled if it is non-empty. Text that holds no number, such as a lone decimal point, gets past that check. It should be refused with the usual "A mennyiséget ki kell tölteni!" message, and the base-unit figure shown below the box should be cleared.

At present, two places test only mennyisegTextBox.Text.Length == 0. The first is the Enter/save path, which then shows "A mennyiséget ki kell tölteni!". The second is mennyisegTextBox_KeyUp, which empties szorzoLabel. Any non-empty text, such as ".", goes past both into code that probably parses the value as a number. That parse would fail or give a wrong result. I'll extend both conditions with !double.TryParse(mennyisegTextBox.Text, out _). I use TryParse so that text holding no number is treated the same as an empty box. This keeps the existing message and label-clearing branch, and no new error path is needed. A companion product-sheet screen has the same two checks, so it gets the same change, along with its KeyUp summary comment.

The tests should type "." into the box and fire KeyUp, which needs a small helper that calls OnKeyUp. They should then assert that szorzoLabel is "" and that the quantity message is recorded before a valid quantity is accepted.